Whether the sample's user-defined information can be edited is decided by a generic feature identifier, not by the QC feature that is meant to allow entering information at measurement time. Edit rights should follow that QC feature, consistent with how other screens gate their features.

Right now the constructor sets `userDefinedInformationEnable` from `sessionInfo.IsFeatureAvailable(FeatureID.UserDefinedInformation)`. It then builds `UserDefinedInformationsViewModel` with `!UserDefinedInfoEnable` as the read-only flag. So when that feature is unavailable, the details are still shown but cannot be edited. The problem is which identifier is consulted. The same scattering shows up elsewhere: the user-illuminant graph checks use `HeadlessOption1`, `CIESeriesIlluminance` or `MultiRole` for one concept, and data-tag editing uses `DataTag_ReadOnly`. I am moving all of them onto the Welrevel QC feature set. Here that means the "input information at measurement" feature.

I only swap the feature queried. The assignment stays before the view model is built, as the comment requires, because `UserDefinedInfoEnable` reads the field. The read-only inversion is unchanged too. Comments that still name the old features, such as the `HeadlessOption1` and `DataTag_ReadOnly` notes, probably need updating, and other call sites still need a look. A test should pin down two cases for a sample-owned editor. With the QC feature available, the editor is editable. With it unavailable, the editor is created read-only but still lists the existing user-defined information.